Three level objects misbehave in edge cases. A damage zone set not to reset its timer on exit stops hurting a target that steps out and back in before the next tick. A repeatable lever whose section is switched off and on during its interaction delay no longer answers the next use. An NPC dialog that leads to a dialog with no options does not move the NPC on to that dialog and leave it ready to talk again. Each should work as set up, because levels depend on these objects staying usable.

All three problems live in the level-object scripts, but I want the level-objects test covering them first. That test already walks a player through damage zones, interactables and NPCs, so each case fits beside its neighbours: the zone one after the existing damage check, the lever after the single-use interactable, and the NPC after the gift-giving checks.

For the damage zone, I build a Volume_DamageZone with resetTimerOnExit false and raise hitPowerMultiplier to 10 so one tick is clearly visible in hp. The player walks in at 35, out to 40, back to 35, a couple of frames each, and then I run 40 ticks and expect hp to drop. The failure is probably that leaving the zone clears the target or its timer even when the flag says not to, so the re-entered target waits for a fresh interval or is never counted again. I put the hp values in the assertion message, because a silent false would tell me little.

For the lever, I use Gameplay_EventOnInteract with singleInteraction false and interactionCooldown 0, so no cooldown is involved, only the interaction delay. After the first press, the current interactable is null, which shows the delay is running. I then deactivate the lever's GameObject for 5 ticks and reactivate it. My guess is that disabling stops whatever drives the delay and leaves a "busy" state set, so the lever never comes back. After a second press and 90 ticks, the event count must be exactly one. That pins both that the lever answers again and that the interrupted first use neither fires late nor fires twice. The fix probably has to clear that busy state when the object is disabled or enabled, not just shorten the delay.

For the NPC, the dialog "Ask" has OnFinishAction.LeadToAndLaunchOptions pointing to "Again", and "Again" has no options and exits. The action name suggests an options screen is expected, and with none the NPC probably stalls. After talking and pressing ContinueDialog, I check that the Syncer flag "Current Dialog Id" is 1, meaning the NPC moved to the second dialog, and that the NPC is the current interactable again, meaning the player can talk once more. The speech text needs a TextJitterHandler added, as the other NPC setups in this test probably do, so the dialog can run without errors.

The test closes with NoErrors, so any exception from these paths also fails it. A related mini-boss check goes into the bosses test: a mini-boss that targets another character must not start an encounter, raise arena colliders or disable the gate. It is a separate case, so I keep it out of this test.